The validation wizard page behaves wrongly in two places. When loading the data source for a "unique" validation fails, the type selection is cleared, but the page keeps showing controls for the old type instead of looking as it does with no type chosen. Also, the "between" date range can end up invalid: after/before dates that fall on the same day but differ in time of day are accepted, and switching to "between" does not enforce the range. Both should always yield a consistent page.

In the failed-load branch, pnlBlank is shown and cboType.SelectedIndex is set to -1. Nothing re-initializes the rest of the page afterwards, so other controls probably stay as they were. Rather than duplicate the no-type layout logic, I call wizValidate_PageLoad(null, null), which presumably lays the page out from the current type and so shows the no-type state. I still need to check that it accepts null arguments and does not loop back into this load path or re-trigger the failing load.

The date guards compare full DateTime values in dateBefore_ValueChanged and dateAfter_ValueChanged. Two values on the same calendar day with different times pass the check even though the range holds no whole day. Comparing .Date fixes that. Also, the "between" radio's handler only enables or disables the pickers. I make it run dateBefore_ValueChanged when the radio becomes checked, so a stale pair gets corrected right away. Setting dateAfter inside that handler fires dateAfter_ValueChanged, but after is then a day earlier than before, so it stops there. Tests should pin down the same-day-different-time case, correction when "between" is checked, and a cleared type showing the blank page.